Two bugs in the custom file-system adapter. With mixed separators, path splitting picks the wrong one: in "a/b\c" it splits at the backslash instead of the earlier slash. Separately, destroying an adapter can loop forever when files are still open and the adapter is not accessible, because closing a handle then does not remove it from the open-files list. Paths should split at the nearest separator, and teardown should always finish.

FindDirectorySeparator looks for FPathSeparator first and only tries FPathSeparator2 when the first is absent from the rest of the path. So with both present, the primary separator wins even when the secondary one comes earlier. My fix is to search for both when FPathSeparator2 is nonzero and keep the smaller non-negative index. The existing fallthrough when neither is found (result < 0) stays as it is. Edge cases are only one separator being present, neither being present, and FPathSeparator2 being zero. A test should cover "a/b\c" from 0 returning 1, and a start offset past the first separator.

Destroy loops while FOpenedFiles.Count > 0 and calls FileClose on the last entry. It relies on FileClose, through ReleaseHandle, to remove that entry. When IsAccessible is false, ReleaseHandle returns early, the count never drops, and the loop spins forever. Making ReleaseHandle always remove the entry could change behaviour for normal callers. So instead I take the handle out of the list before calling FileClose. Each pass then shrinks the list no matter what FileClose does. I still need to check that FileClose and ReleaseHandle cope with a handle no longer in the list and don't throw on a missing entry. A test should destroy an inaccessible adapter with open handles and confirm it terminates.